Section types are matched by checking whether the type text appears anywhere inside "002,006" or "003,012". That means a partial or empty type such as "02" or "" is also treated as an image or file-link section and gets the image domain prefixed, and a null type throws. Only the exact types "002" and "006" should be treated as images, and only "003" and "012" as file links.

Right now the OuputContent-style getter in this model calls "002,006".Contains(SectionType). That is a substring test on the list literal, not a check for membership in a set. Any fragment of that text passes: "2", "02", "", even "2,0". It also throws when SectionType is null, because string.Contains rejects a null argument. The link getter does the same with "003,012", and its comment even calls it a substring test. The other models share this pattern, so they need the same fix, including their comments.

I'm replacing both tests with explicit equality, SectionType == "002" || SectionType == "006", and the same for "003" and "012". I'm not switching to splitting the literal or using an array Contains. With only two values each, direct comparison is the clearest option, and a null SectionType just compares false and falls through to returning the raw content or link. The blank-content check and the URL building stay as they are. A test should show that "02", "" and null return the stored value unchanged, and that "006" and "012" still get the domain prefix and version suffix.